Mounting a device volume fails when its label or UUID is shorter than 8 characters, because building the short log prefix throws during construction. Such volumes should mount normally, with the log prefix keeping at most the first 8 characters. Two other problems are in the same area. Received metadata reaches the filesystem without the logical file URI that was just computed for it. And metadata and thumbnail reads for the same file keep starting new request sessions instead of reusing the current one. Both waste round trips and can leave the filesystem without the location it needs.

The constructor cuts `filesystem.VolumeLabel` and `filesystem.VolumeUUID` with `Substring(0, 8)`. The comment above it says that either value shorter than 8 characters throws and the construction fails. These strings only feed the log prefix, so failing the whole mount over them is wrong. I will clamp the length with `Math.Min(8, value.Length)`. An empty string then gives an empty prefix, and longer values are still cut to 8. A null label or UUID would still throw, and I need to check whether that can happen. The comment should describe the new behaviour instead of warning about a crash.

In the metadata handler, `logicalUri` is built through `StorageManager.Instance.FileUriForLogicalFile(logicalFile, VolumeUuid, true)`, and then `null` is passed to `filesystem.ReceiveMetadata`. The lookup is done and its result thrown away. The receiving filesystem probably uses that URI to locate or cache the file, so I will pass `logicalUri` through. The new photo filesystem elsewhere depends on these callbacks to answer its pending requests, and that raises the cost of getting this wrong.

`ReadRequestSessionId` decides when a metadata or thumbnail read gets a new session. The current condition compares `readRequestSession.SessionId` with `logicalFile.ResourcePath`. SessionId is a GUID from `Guid.NewGuid()`, so it never matches a path. The only way a session is reused is when the requested path equals the directory of the session's path. Repeated reads of the same file each start a new session. The intended check is the session's `ResourcePath` against the requested path. The summary comment says "session ID", which matches the bug rather than the intent, so I will reword it to say "the session's path nor its directory".

Tests should cover these cases. A volume with a 3-character label and a short UUID constructs without error and keeps the full values as the prefix, while values of 8 or more characters are cut to 8. `ReceiveMetadata` is called with a non-null URI. Two metadata reads for the same path return the same session ID. A read for the directory of the session's path also reuses it. An unrelated path, a mandatory request, or no current session each start a new one. Content reads always get a new ID.